Material usage records tracked as conformed records cannot be mapped to the import template of the Viewpoint JCCB batch table. This means material job cost imports cannot be resolved generically the way AP and AR invoices are. JCCB should be usable as an import template for material usage.

JCCBTemplate implements only IVPBatchTemplate today. The conversion code I am adding maps each ViewpointBillType that is imported through IM to an IVPImportTemplate. For JCCB that means constructing JCCBTemplate with a null mutator, so the class has to implement the import template interface, typed on MaterialUsage because that is the conformed type MaterialUsage tracking maps to. I am keeping it as one class rather than writing a separate import-only template. That way the batch behaviour and the insert strings stay in one place.

Because the template will be built with a null DatabaseMutator, anything the import path calls must not touch the mutator. The import members need a look to confirm this. I am also dropping the unused PriviNia.Core.DTO and PriviNia.Core.Helpers usings, which fits the wider clean-up of those usings. A test should check that GetImportTemplateFromBillType(JCCB) returns a JCCBTemplate whose insert strings can be produced without a mutator.